In the refund screen of customer history, the lines that build the refund memo and transaction number from today's date no longer reliably call the Visual Basic day-of-month function. The bare name Day is probably being matched to something else now in scope. Refunds, and the card-credit Financials row, must keep getting the same year-month-day-hour-minute-second memo value as before, and the project must build.

In frmCustHistory, theresults is built twice by joining Year(Now), Month(Now), Day(Now), Hour(Now), Minute(Now) and Second(Now) without padding. The first time is before the REFUND handling. The second is when RefText holds a non-zero amount, and that value goes as the Memo in the Financials INSERT for a CREDIT. Day is written without qualification, so VB name lookup decides what it means. My guess is that something named Day is now visible from these forms, a member or an imported type, and it takes priority over the runtime function. That either breaks the build or binds to the wrong thing. The frmOTFPKG code already writes DateAndTime.Hour, so qualifying these calls fits how the code handles such clashes.

I could rename whatever conflicts, but I don't know how widely it is used. I could switch to Now.Day, but that changes the style across many files. Writing Microsoft.VisualBasic.Day keeps the exact same function, so the result is unchanged. The concatenation format stays as it is. The same edit is needed in the other frmCustHistory partial, in frmSellPKG, frmRefundGiftCard, frmOTFPKG and frmReport, including the DateSerial day+1 arithmetic, and the rest of the project still needs a search for bare Day(. A test should check that the memo digits for a fixed time match what the old function gave, including single-digit days.